The bulk edit "Change" dialog model no longer compiles. The enums it depends on now use new member names: the money and text operations, the MRP overflow choice, the value kinds and the grid columns. The model still uses the old names, so the whole bulk edit feature fails to build. Please bring the model in line with the current vocabulary. Every operation, override and MRP rule should behave exactly as before. Nothing the user sees should change: the same operations in the same order, the same inputs shown or hidden, and the same column kinds.

Today the change model builds its option lists with the old enum members. For money it uses BulkMoneyOperation.IncreaseByPercent, IncreaseByAmount, IncreaseByMarkupOverCost, DecreaseByMarkupOverCost, CopyFromColumn and SuggestFromPackSize. For text it uses BulkTextOperation.AddAtStart, AddAtEnd and TitleCase. Its visibility properties and plan building test those same members. It also passes MrpOverflow.Hold or Release. When it works out a column's facts, it matches on BulkEditValueKind.Integer/Decimal and on BulkEditColumn members such as OptionCode, OptionBarcode, StockQuantity, RetailPrice, MrpPrice and WholesalePrice. The shared enums now carry different names, and the sibling view models already use them, for example BulkEditColumn.SalePrice, Cost and TaxGroup, and ColumnKind.Amount and Tick. So this file is one of the ones left behind, and it fails to compile.

The fix is a rename pass, and I want a one-to-one mapping, not a reinterpretation. For money operations, IncreaseByPercent becomes IncreasePercent and DecreaseByPercent becomes DecreasePercent, with the same pattern for the amount pair. IncreaseByMarkupOverCost becomes MarkupOnCost, matching the ChangeOpMarkup label. DecreaseByMarkupOverCost becomes MrpLessPercent, matching ChangeOpMrpLess. CopyFromColumn becomes CopyColumn, and SuggestFromPackSize becomes SuggestFromPiecePrice, which still sits under the ChangeOpSuggestPack label. For text, AddAtStart and AddAtEnd become AddToStart and AddToEnd, and TitleCase becomes CapitalLetters. For the MRP choice, Hold and Release become HoldAtMrp and LeaveUnchanged. I keep the string keys and the order of each list as they are, so the dropdowns look identical.

The places that single out copy and suggest must all move together. These are ShowsOperand, ShowsCopySource, the early return in plan building when no amount can be read, the source lookup, and the empty plan when copying has no source. If I miss one, copy would start demanding a number, or the source picker would vanish. ShowsText must likewise still hide the free-text box for find and replace, for capital letters and for barcode assignment. The doc comment there still says "title case", which is harmless but worth a look.

The column facts need the most care. The value kind mapping turns Quantity and Percent into the Quantity change kind, where Integer and Decimal used to. I should check that Percent really is meant to edit as a quantity rather than something else. The override that forces text editing now targets Sku and Barcode. I rewrite its comment to speak of codes and barcodes, since "option" no longer fits. The stock override targets OnHand. The MRP choice is kept to SalePrice, Mrp and GroupPrice. These correspondences are inferred from the new vocabulary, so I should confirm in the enum that Sku, OnHand and GroupPrice are the successors of OptionCode, StockQuantity and WholesalePrice. Whether the old and new members line up one for one still needs that check in the enum, because a shift there would quietly change which columns offer the MRP choice. The isBarcode test already compares against BulkEditColumn.Barcode, so it is untouched.

Nothing else in this file's logic moves. The rounding and direction casts stay as they are, and so do the empty ChangePlan returns and CanApply's dependence on an empty plan. Other files are being renamed in parallel, such as the create grid and the edit grid formula code. The model just has to agree with them.

Tests should pin down the following. Each money and text option list has the expected ids in the expected order. ShowsCopySource is true only for CopyColumn. ShowsOperand is false for CopyColumn and SuggestFromPiecePrice. ShowsText is false for CapitalLetters, FindAndReplace and AssignBarcodes. A copy with no source plans nothing. Holding at MRP yields HoldAtMrp in the request. Sku and Barcode columns edit as text, OnHand edits as a quantity, and only SalePrice, Mrp and GroupPrice show the MRP choice.